Two handlers in this form use a local variable called `tag` for unrelated things. In the servo wheelbase button handler it holds the distance the user typed. In the waiting-vehicle list loader it is the index of the grid row being filled. The generic name says nothing about either role, and in a WinForms form it also reads like the controls' `Tag` property. Each local should be named for what it holds, and the comment that mentions it should match. This is cleanup only: the parsing, range check, relay and axis calls and grid contents must not change.

Today `buttonEV_SERVOSET_Click` declares `short tag = 0` and fills it with `short.TryParse` on `textBoxEV_WHEELBASE.Text`. When `equipconfig.servocontrolmode` is 0, it checks the value inclusively against `servoStartDistance` and `servoEndDistance`. If the value is in range, it closes the servo relay, waits, and passes the value to `axiscontrol.setDistance`. The refresh routine for the waiting list has a separate `int tag = 0`. It goes up by one for each item in `listswait` and is used as the row index when sixteen cells of `dataGridViewCarWait` are written. The two variables have nothing to do with each other apart from the name, and the name describes neither one. In a form class, `tag` also suggests the `Control.Tag` property, so a reader has to confirm it is only a local.

The fix is to rename each local for its role. In the servo handler it is the requested axis distance, so `target` fits. It is the value being checked against the configured start and end distances and then sent to `setDistance`. In the grid loop it is a row index, so `row` fits. I am keeping both types: `short` for the distance, because that is what gets parsed and passed on, and `int` for the index. I considered dropping the grid counter and using the return value of `Rows.Add` instead. That would change how the index is obtained, which goes beyond a naming cleanup, so I am keeping the explicit counter.

The comment above the grid assignments explains that the counter equals the new row's index. That holds because the grid is cleared first and rows are added one at a time. The comment names the variable, so it has to be updated along with it or it will refer to something that no longer exists. The comment in the servo handler describes the parse and the range check without naming the variable, so it can stay as it is.

Every use has to be replaced, or the build fails on an undeclared identifier. In the servo handler that means the `out` argument, both sides of the range comparison, and the `setDistance` call. In the loop it means all sixteen `Rows[...]` indexers and the increment. The two scopes are separate methods, so renaming one cannot affect the other. Changing only the case could quietly refer to the form's `Tag`, which is another reason to move to clearly different names. In the loop, columns 8 and 11 both receive `item.zz1`. That needs its own look, but it is not part of this rename and I am not changing it here.

The same pass covers similar leftovers in neighbouring files. There, single-letter or misleading parameter names become descriptive. A few temporaries, redundant casts and byte arrays that are created and never used are dropped. None of those changes should affect behaviour either. That still needs to be confirmed for each one, especially the `(double)speed` expression, where removing the cast has to leave the arithmetic type unchanged.

Since the goal is zero behavioural change, a test should pin down the existing behaviour on both paths. For the servo button: an in-range value, including the exact start and end distances, triggers the relay and `setDistance` with the same parsed value. Out-of-range text shows the range. Text that does not parse shows the range as well, and a control mode other than 0 changes nothing. For the list: after a refresh, each item lands in consecutive rows starting at 0, with the same cell values as before, and a null or empty list leaves the cleared grid empty.